Across the server code, some names are hard to read. Locals like `oa` and `otem`, the alias `RWSex` for the push namespace, and the helper `Tools.FFN` say nothing about what they hold or do. That makes the upload-back and grid-refresh path slow to follow and easy to misread. These should get descriptive names throughout, with no change in behaviour, log text or messages.

In this method the file is uploaded back when its hash changes. `oa` is the array of PRIDARIX header names copied from `metaData` onto the `WebClient`, and `otem` is each entry in it. Those become `headerNames` and `headerName`. The unmodified branch logs through `Tools.FFN`, which turns a path into a short form relative to the work folder. That helper is being renamed to `FriendlyFileName` in the shared tools class, so every caller must follow: the file watcher handlers, the file list's `Add`, the unlockable check and the exclusive-open loop inside the tools class. The alias `RWSex` only serves to construct `PushGridRefresh`, so I import the namespace directly instead of inventing a better alias.

I should check that importing the push namespace brings in no type name that clashes with names already used in this file. If one does, a plain `using` could make a reference ambiguous or bind it to a different type, and a clearer alias would then be the fallback. The header strings, the format strings and the order of delete-then-push stay as they are. There is no logic to test, so a clean build plus the existing tests is enough. A spot check that the "is unmodified!" log still prints the shortened path would confirm the renamed helper is wired up.